The date input control's caret and error-handling code is hard to follow because of its local variable names. In the caret selection routine, a variable called "digits" actually holds the selection length. In SetValToCurrArea, "lastValue" holds the rejected input and "value" holds the part's previous contents, which reads backwards. It also sits next to the fValue parameter and property. The base-year rounding helpers carry a redundant cast. Please make these names say what they hold, with no change in behaviour, so that future maintenance of the error event arguments and caret logic is less error-prone.

The caret routine sets base.SelectionStart to fCurrCaretPos. It then picks a selection length: 0 when the caret sits past the EndIndex of the final area in fAreaList, so nothing can be overwritten, and 1 otherwise. That length is held in a local named "digits", which suggests a count of digits in an area rather than a selection length. In SetValToCurrArea, the incoming string is copied into "lastValue" and the part's prior contents (StrYear, StrMonth or StrDay) go into "value" before the assignment. Both are passed to DateValueErrorEventArgs when the setter throws. "lastValue" sounds like the old value, but it is the new, rejected one. "value" says nothing about its role, and it is easy to confuse with the fValue parameter and the Value property used on the same lines.

I'm renaming rather than restructuring. The comment above the catch already explains the meaning, so I could have just improved the comment, but the names are what a reader sees at the call site where argument order matters. "badValue" and "prevValue" make the (area, badValue, prevValue) order self-evident. "selLength" matches what base.SelectionLength receives. I'll update the comment in the catch block to use the new names so it doesn't go stale. The #region markers and the behaviour inside the try, including the early return and the Handled check, stay as they are.

In RoundDownBaseYear and its today-based sibling, Math.Pow(10, (double)fRoundDownDigits) casts an integer that converts to double implicitly anyway, so the cast is noise. Dropping it leaves Convert.ToInt32 of the same power of ten and the same truncation. The guard that returns DateTime.Today.Year when fRoundDownDigits is 0 or less is untouched.

All of these are locals or expression-level changes, so nothing outside the file is affected and no callers need updating. A test should pin the unchanged behaviour. With the caret beyond the final area's EndIndex, SelectionLength is 0; inside an area it is 1. A failing SetValToCurrArea raises the error event with the attempted string and the prior part value in the same argument positions as before. The rounding helpers still return 2000 for base year 2011 with two digits, and 0 with four digits, as the comment describes.